The generic value-conversion helper on ValueConverter has a one-letter name, A, so no call site says what it does. It should get a descriptive name, and every caller across the project should use that name with the same behaviour, so the code is readable and easier to search.

In this file, the loop over dataTable.Rows compares a Select count with ValueConverter.A applied to a row field with default 0. The name A says nothing, and it sits beside unrelated methods such as AppSettings.Sql.A, so readers cannot tell a conversion from a query. ValueConverter already has descriptive members such as ToIntOrDefault, so renaming the generic converter to ConvertTo fits that style. Wrapping it in a new method and leaving A in place would keep two names for one thing. This is a pure rename: the arguments, the default of 0 and the comparison stay as they are.

Every caller has to move together, including the generic forms A<int> and A<double> in the address editor and invoicing code and the non-generic form in payment terms and rights loading. Any caller left behind breaks the build. A probable A overload elsewhere needs a look before I rename it. A test should pin down that conversion results and fallback defaults are unchanged, for example null or non-numeric input still giving 0.